The report test helpers carry their own recursive control search, which walks bands, table rows and cells by hand to find a control by name. It duplicates what the reporting library already offers and is easy to get wrong. I want the tests to find controls the library's way. I also want the oddly prefixed work-description test given a plain descriptive name.

Right now `Watch` resolves a control through a private `Find` that recurses by hand. It descends into `Bands` for an `XtraReportBase`, into `Rows` for an `XRTable`, into `Cells` for an `XRTableRow`, and otherwise into `Controls`, returning the first match. That is our own copy of a lookup `XtraReport.FindControl` already provides. Each special case is a place where a container kind could be missed. I'll drop `Find` and call `report.FindControl(name, false)`. The `false` matches the exact-name comparison the helper used, since I believe that argument controls case handling.

One thing to check: the old search descended into subreport-like `XtraReportBase` children through their bands. I need to confirm the library lookup reaches every control the tests watch, including cells nested in tables. If a name isn't found, `c` is null and `BeforePrint` throws. That is a clear enough failure for a test. The existing tests that use `Watch` should keep passing unchanged, and that is what pins this down. Separately, `J26_WorkDescriptionPrintsItsPublicLabels` becomes `WorkDescription_PrintsItsPublicLabels` because the prefix is unclear.